The navigation tree and the page-turning code need readable names for the icons they show and the page they move to. Today they must use the icon list's own entry names, or three terse state names, that don't describe that use. Add such names without changing any icon index or state value.

The icon enum lists the image-list entries by their own names: APLICATION, ALL_Data, Rec, Delte_Data, Query, FileCfg, Group, File, FilePath, Cancel, and RecoveryData, which is fixed at 11. The numeric value of each member is the position in the icon list, so I cannot add new members with fresh values. That would point at the wrong images or past the end of the list. Renaming the existing members would break every current caller. So I add aliases: each tree name (project_view, data, repository_view, delete, report, SQLsearch, repository_step, file, master_view, undo) is assigned from the existing member it should share an icon with. For the state enum, Default, PrevPage and NextPage equal TEMP, LEFT_Q and RIGHT_Q, keeping 0, 1 and 2.

One edge case: with duplicate values, Enum.ToString or GetName may return either name. Any code that turns these values into text or parses them from text needs a look. A test should pin down that every alias casts to the same integer as its target member.